Frame-stepping and key-press helpers are copied in more than one place: the test world helper and the scripted demo each define their own. The copies can drift apart. I want one shared implementation that every test and script uses, plus a simpler way for tests to open the player's inventory.

Right now the World helper class in the tests has a static Frames(count), which calls EngineLoop.Update count times. It also has a Press(keys) that holds the given keys for one frame through Input.SetKey and then releases them for another frame. The demo script declares local functions with exactly the same bodies. Because these are engine-driving primitives and not world setup, they belong next to GameHost.Start. So I'm moving them onto GameHost as Frames and Press, deleting both copies, and pointing every call site at GameHost. That covers the reset code in World, the quick-stack tests, the bag/arrow-key tests, and the script. I still need to make sure GameHost gets these methods with the same semantics.

Several tests do Gui.Show() followed by one frame. I'm giving World an OpenInventory helper that calls InventoryGui.instance.Show(), steps one frame, and returns the instance. The container case passes a chest to Show, so it keeps its explicit call. Behaviour should stay identical: same frame counts, same press-then-release timing. The existing assertions therefore act as the check, and they should pass unchanged.